Loading an expression set or a KPI set by its id through the web adapter does not give back a usable object, because the server's reply is not handled in the format these objects need. Both loads should come back correctly populated so callers can work with the sets.

Today the getter for an expression set calls WebClient.ExecuteGet<ExpressionSetInfo> against "expressionset" with a setId parameter and skipLogin: true. The KPI set getter does the same with "kpiset" and KpiSetInfo. Neither call says what response format it expects, so ExecuteGet probably falls back to its default handling. That is likely the wrong format for these set types, which may be shaped for XML serialization. I still need to look at ExecuteGet and at how ExpressionSetInfo and KpiSetInfo are serialized to confirm this.

ExecuteGet already accepts a wantXmlResponse named argument, so I'll pass wantXmlResponse: true in both calls and keep skipLogin: true. That is smaller than adding a separate XML fetch path or changing ExecuteGet's default, which could affect every other caller. The matching SaveExpressionSet and SaveKpiSet methods probably need checking so they send the same format back. A test should load each set type by id and confirm that the returned object's fields match what the server sent, and that no login is attempted.